The valrevex controls no longer line up with the reworked custom-control interfaces. Some members they bind to have been dropped from the interface, and the help-description event is now declared elsewhere. The IP control, like its siblings, has to build against the new contract and keep behaving exactly as it does today.

At the moment valrevexIP wires GetValueArray, GetIndicesArray and ResetData to DatapointCustomControl, and OnHelpDescriptionChange to DatapointCustomControl.OnHelpDescriptionChange. The interface is being slimmed, and those three methods are probably no longer members. The help-description event is probably declared on valrevexCustomControl now. If so, the existing Implements clauses point at members that do not exist and the control will not compile.

I want the smallest fix. I remove the Implements clauses from the three methods but leave them Public, with the same bodies delegating to Base. Any code that calls them directly through the class keeps working, and nothing about Base.Reset or the error handling in ResetData changes. I retarget the event to valrevexCustomControl.OnHelpDescriptionChange rather than deleting it, because hosts still need to subscribe to help text through the interface. OnValueChange, PassError and ControlType keep their current bindings.

The same rework touches the other valrevex controls too: ColourLabel, GbePortInfo, CrossConnect, GbeTraffLost and probably more. Any caller that reached these methods through an interface reference still needs a look, since that route goes away. The main check is that the solution builds. Beyond that, a help-description handler attached through valrevexCustomControl should still fire, and calling ResetData on the class should still reset Base.